When Fluent is launched with a journal file stored in a temp folder whose path contains a space, Fluent gets a broken journal argument and does not run the journal. The launch should work whatever the journal's location, because users' temp paths often contain spaces.

GetFluentLaunchArguments builds one argument string: --albion, --dim_{dimension}d 1, --mesher_mode 0 for Mesh mode or 1 otherwise, --enable_pre_post, and finally --fluent_options -i followed by the raw journalPath. The journal is written to a temp folder, probably by WriteJournalFile, and that folder can hold a space (for example, a user name with a space). With no quoting, the command line splits the path at the space, so -i gets only part of it and the rest becomes a stray token. The fix is to wrap the path in double quotes. The other flags are fixed tokens, so they need no change.

One edge case is a path that ends in a backslash, where Windows parsing could treat the closing quote as escaped. A journal file path should not end that way. I also need to check how Fluent forwards --fluent_options, because the quotes must reach the -i option intact. I will update the comment to describe the quoting. A test should check that a path with a space comes out as -i followed by the quoted path, and that the mesher mode and dimension flags stay as they are.